Listing the messages in a mail folder only returns the first page that Microsoft Graph sends back. In any folder holding more messages than fit on one page, the rest are silently dropped. Exports and counts built on that list come out short, with no error logged. The method should return the id of every message in the folder, newest first as now. Its current behaviour should otherwise stay the same: renew an expired token, and return null when a request or response fails. Export completeness is the point of the tool, so a silent truncation matters.

Right now the method builds one request for the folder's messages, asking Graph for only id and subject, ordered by receivedDateTime descending. It sends that request once with the caller's access token. If the response looks like an expired token, it renews through ValidateServerAsync and resends once with ConstantsDll.ZAT. It returns null on a non-success status, and otherwise parses the body and collects every id found in the "value" array. That is all it reads. Graph does not return a whole collection in one response. It returns a page and, when more remain, an @odata.nextLink pointing at the next one. The code never looks at that property, so every folder is capped at one page.

The fix is to follow nextLink until a page arrives without one. The ids list moves out in front of a loop. Each pass sends the request, does the expiry check and the single resend, checks the status, parses the page, appends its ids, and then sets requestUrl to the nextLink value or to null. The nextLink is a complete URL that already carries the original $select and $orderby along with Graph's own paging token. That means I replace requestUrl with it rather than appending anything to it. I also have to read it while the JsonDocument for that page is still alive. Since the document is declared with using inside the loop body, each page's document is released at the end of its pass. That is fine because the ids are copied out as strings.

The code hints at two shortcuts. One is to tack a large $top onto the query, as the test helper now does with $top=999. The other is to drive $skip myself. Graph caps page size, so $top alone still leaves a tail behind on big folders. A hand-rolled $skip duplicates paging that the server already describes, and it can drift if the folder changes mid-listing. Following the server's link is the only approach that is complete by construction.

For edge cases, an empty folder still yields an empty list, because the first page has an empty "value" and no nextLink. A failure on any later page returns null rather than a partial list. That keeps the current all-or-nothing contract, so callers never mistake a truncated list for a full one. A missing "value" still throws and is still turned into null by the existing catch. Ids that are JSON null are still skipped. The "only one renewal per call" comment becomes "per page", because renewal now lives inside the loop. The subject is still read and not used, the same as now.

On other code, the test helper that lists a folder's messages through Items fetches a single page. It needs a $top large enough that the tests' own checks are not truncated. I should probably also look at whatever else lists collections from Graph in a single request, such as folder and child-folder listings, since they likely share this gap.

A test should create more messages in one folder than fit on a default page and check that nothing is lost. The counting test goes from 12 to 23 messages, 11 "needle" and 12 "hay". It expects CountMessagesAsync to report 11 and 12, and the export paging afterwards, with ConstantsDll.pagesize at 10, should see every message across the pages.